Several code-behind pages use local names that mislead: in the annual-leave rule loader, the row variable is called `db` although it holds one leave-rule row, not a database object. Renaming these locals makes the pages easier to read without changing behaviour.

Right now the loader declares a `Type_nxj` local named `db`. It reads every row of t_nxj, fills its `min1`, `max1` and `jq_days` fields from the reader, and adds it to `tolist`. The variable is never assigned with `new` before its fields are set and it is added, so `Type_nxj` is probably a value type. Each `Add` then stores a copy, and reusing one variable across iterations is correct. The only problem is the name: `db` suggests a connection or data context, and the method also uses `con`. I am renaming it `nxj` to match its type. The same cleanup touches other pages, such as a local `tj` that shadows `this.tj` and a flag `b`.

This is purely a rename. I am not switching to `new Type_nxj()` per row or restructuring the loop. The existing field assignments and the reader and connection closing stay as they are. A test only needs to confirm that `tolist` holds the same values for each t_nxj row as before. I still need to check that no other code in the file refers to the old name.